The host crashes before it starts the museum when config.xml exists but is malformed. The scripts should be left to react to a bad config themselves, as they already do when the file is missing. A mediasfolder url that carries no explicit port also makes the host listen on the scheme's default port instead of the usual default. Separately, the "A new version is available" notice built into the host's starting scene sits at the origin and does nothing when clicked. It should be visible on screen, and clicking it should open the update page and quit.

Right now the host setup reads config.xml whenever it exists. An XmlException from Load escapes and takes the whole setup with it, so the library server is never built and LevelBuilder is never assigned. I want the host to keep its defaults and carry on. The defaults are port 8642 and the two rooms Intro and Mediatheque. The scripts then hit the broken file themselves and report it, and the startup test expects to see "XmlException" in the log. So I wrap the read in a try, catch only XmlException, and write a "(host)" debug line that names the port being kept.

I catch only the XML failure on purpose. An I/O problem or a bug in my own code should still surface rather than be hidden. Uri.Port also hides a second problem: for a url without a port it returns the scheme default, such as 80. Checking IsDefaultPort keeps 8642 in that case.

For the title screen, GetNewVersionText is currently made at Vector3.zero with only a GUIText. It gets a GetNewVersion component so that a click opens the update page, and it moves to 0.05, 0.1 so it shows in the lower left. It stays inactive until MuseumController.Start sees a different release. The tools test that built its own GetNewVersion object goes away, and its object count drops by one. A new startup test bumps the release, waits, checks the notice, presses it, and asserts both the OpenURL line and the quit. The existing missing-config test is extended to cover a truncated file as well.